The safety notice test only feeds two login-style notices, so the passport-unbind notice type is never exercised. We want this test to also cover an unbind notice: its masked summary line in the notice list, and the detail dialog that opens when it is tapped (title and body text). That way a regression in how unbind notices are shown gets caught.

Today the test sends two SafetyNoticeLogResult messages, both with type "0", a phone number, a timestamp and a city. It checks that the notice state turns on and that the third cell is labelled "昨天", then closes the dialog. I want the yesterday entry to become a type "2" unbind notice instead: the second field is the passport "passport1" and the fourth is the phone "13987654321". That keeps the date-split assertion and adds coverage for a different notice kind, without growing the fixture. Adding a third message instead would change cell indices and could disturb the date grouping, so I replace the existing one.

The test should pin down the masking in the list summary, "通行证pa*****t1已与139******21解除绑定" on Cells(dlg)[3]. Index 3 probably follows the "昨天" split cell at index 2, but I still need to check that the cell ordering is right. Clicking that cell via OnPointerClick(null) should open NoticeInfoDlg titled "解绑通知", with a body that masks only the phone. Then I close it with BtnReturnClick and continue with the existing teardown. The other notice should stay unread, and I note that in a comment.